Several API methods in the business layer (the meal list, transport list, mess student list, student strength and the request lookups) keep their result rows in a list stored on the class instance. Each call replaces that shared list, so a response keeps a reference to an object that the next call on the same instance takes over. Overlapping calls can put one caller's rows into another caller's response. Each call should build, fill and return a list that belongs only to that call, so responses stay independent however the instance is reused.

Right now each of these methods runs its stored procedure and reads @Rcode and @Rmessage. It then assigns a fresh list to an instance member: objMealList, objTransportList or objStudentList. It fills that member from the returned rows and, probably, hands the same reference to the response object. The comments above two of these assignments admit this. Each call replaces the member list, so it only ever holds the most recent call's rows. Several methods in this file share objStudentList: the mess student list, the student strength lookup, getRequestAll and the date-wise request lookup.

The trouble comes from tying the list's lifetime to the instance instead of the call. If two calls on one instance overlap, the second can replace the member after the first has created it but before it has finished adding rows. The rest of the first call's rows then go into the second call's list, and its response points at a list that is missing rows or holds someone else's. Even without overlap, a caller that keeps a response has a reference to an object that the class itself treats as scratch space.

My fix is to declare the list as a local with the same type and name at the point where the member is assigned today. In C# a local may share a name with a field, and unqualified uses later in the method bind to the local. The Add calls and the responseObject assignment therefore pick up the per-call list without further edits. The exception is any reference written as this.objStudentList, which still reaches the field. One of the related classes uses that form, and I have to rewrite those references there. In this file I need to check each method body for a this. qualifier. I prefer this to locking around the member or creating a fresh class instance per request. Locking would serialise unrelated calls. Making callers create instances is outside this layer's control, and it would leave the shared-member trap in place.

I don't plan to delete the member declarations here without checking first. In a related class the field stays on purpose, because SavedetailsShiftBranch returns it, and its summary now says each call builds its own list. In this file I still need to check whether any member reads objMealList, objTransportList or objStudentList after one of these methods runs. If something does, that caller would now see an empty or stale field and needs its own fix. The same question applies to catch blocks. The local is declared inside the try, so a catch that mentions objStudentList would bind to the field, not to the list the call was building.

The empty-result behaviour should not change. The list is still created before the null check on the dataset, so a missing dataset or a table with no rows still gives an empty list rather than null. The status code and message are still read from the output parameters just as before. The same shape of edit applies across the other service classes that follow this pattern.

A test should call one of these methods twice on the same instance with different parameters. It should then assert that the first response's list still holds exactly the first call's rows and is not the same object as the second response's list. A second test should run calls in parallel on a shared instance and check that each response contains only its own rows and the expected count. An empty dataset should still return an empty, non-null list.